When a non-numeric value such as "x" is entered as the split ratio for the parent or child product, the form crashes on OK with a format exception. Instead, it should show the existing "请输入商品拆分比例！" prompt and return focus to the box, the same as for an empty or non-positive ratio.

Right now, when chk_设置上级商品 or chk_设置下级商品 is checked, the validation only looks for an empty string and then calls Convert.ToDecimal on txt_换算比例_上级商品 / txt_换算比例_下级商品 to compare against zero. Any text that doesn't parse throws inside that condition, so the user never gets the friendly message. I'll switch both conditions to decimal.TryParse. A failed parse or a value <= 0 then falls into the same branch, which shows "请输入商品拆分比例！" and focuses the box. I'm keeping the empty check ahead of it, so the short-circuit order stays the same.

I'm not wrapping the check in a try/catch. TryParse fits a boolean guard better and keeps a single branch. I'll apply the same approach to the discount check elsewhere. Tests should put "x" into each ratio box and confirm the prompt appears. The existing "0" case must still give the same message.